The start-up tests stop right after the character enters town. They check that the main player shows up at its spawn point, and they check nothing about play after that. Nobody confirms that the on-screen joystick actually moves the main player, or that the function buttons on the HUD open the screens they stand for. If either of these breaks, no test fails. I want tests that push the joystick and check where the player ends up, and tests that click a HUD function button and check that its screen appears.

The test fixture's helper can only click a UI object, by notifying "OnClick" through UICamera, set inputs, and read back text and positions. Nothing can hold an object down or drag a touch across it. That is what the joystick needs: press, drag start, a drag delta, time passing while the stick is held, then drag end and release. The click helper sits in the fixture next to Input and Text, so I'll add a drag helper beside it. It needs a touch position for the joystick to measure its offset from. I take that from the object's world position, projected through the camera NGUITools finds for the object's layer. Then I move the touch position by dx,dy and send OnDrag with the same vector. While the stick is held I step UnityPlayer in 0.05-second frames until the asked-for seconds have gone by on Time.time. I subtract a small epsilon so that float drift does not add an extra frame.

The movement test only means something if the projection gives real screen coordinates. So the UI root has to be scaled to pixel units, with an orthographic UI camera. The entering player also needs a move speed, taken from the InitAttributeEntry row for its role and level and sent as a RefreshMoveSpeedDataClientCmd. Without that speed the player would not move at all. Both of these change elsewhere, in the scene setup and the offline scene. The console driver gets matching drag, press and where commands, so the same steps can be tried by hand.

For the joystick test, I enter town and check that JoyStick on PlayerAlwaysPanel is shown. Then I drag it 80 pixels to the right and hold it for one second. A level 12 warrior has speed 6, so the player should go from x 12 to x 18, with y and z unchanged at 0 and 8. I round x to one decimal, because frame stepping can leave a small fractional error. An 80-pixel drag should be enough to push the stick fully right, but that still needs checking against the joystick's radius.

For the HUD test, the ninth function row is WorldMapPanel, and it should fill slot Function_8 under HUD_Rest/GroupTween/GroupTweenScale. The test asserts that the slot is shown, clicks it, and then expects WorldMapPanel's WatchArea to appear.